The test files repeat the same small chores in their own ad-hoc ways. They build the client preferences path by hand, and one test instead searches the game folder recursively for the file. They read a control's screen position by splitting the text from `show`. They build temporary game folders and mouse drags inline. Each copy breaks in its own way when the output or the folder layout changes. The tests should share one dependable way to do each of these.

In this test file, the Solo step finds the "Toggle \"Bjorn" line in the output of `game.Show()`. It splits that line on "y " and then on "," and passes the result to float.Parse. That parse uses the current culture, and the split fails if the line layout shifts at all. The same file reaches the preferences file in two different ways. The colour test searches with Directory.GetFiles(..., "client-preferences.cfg", AllDirectories).Single(). The identity test joins Folder, "persistent", "PlayerMapLayers" and "client-preferences.cfg". Another test file has a private regex-based Drawn helper and a Drag helper, and the start tests build "pml-test-" plus a GUID folder on their own.

I'm moving these into the shared Game class as static or instance helpers: NewFolder, Preferences(folder), Drawn(shown, what), Drag and Click. Every test then uses one definition. I prefer this to a base test class because the tests already depend on Game, and statics need no inheritance. Drawn parses with the invariant culture. It accepts negative coordinates, since windows can be dragged off-screen. It also takes the last match, because `show` can list the same text more than once. A match may not run across a newline or an opening parenthesis, so it stays on the line that holds the text. In this file the Bjorn toggle y comes from Game.Drawn(...).y, and both preference reads go through Game.Preferences.

Using the fixed path in place of the recursive search means the colour test now also checks where the file lives. Otherwise the tests should behave as before. The Solo click still lands 10 pixels below the toggle's top, and each preference file is still read from the persistent folder.